Every view model reads the selected cruise by calling the device preferences store directly, with the "SelectedCruiseID" key string repeated in each place. The lookup should live in one shared spot, so a typo or a later change to how the current cruise is stored cannot leave view models out of step.

Right now this plot-stratum view model's Load builds a Plot_Stratum whose CruiseID comes from Preferences.Get("SelectedCruiseID", (string)null), which is why it imports Xamarin.Essentials. The same call appears across the other view models too: the sale, stratum, plot, field setup, tally, tree list and audit rule ones. Each has its own copy of the key string, and all but two have their own using. Since they all derive from ViewModelBase, I'll put a protected static CurrentCruiseID property there that wraps the preference read. Each call site then uses that, and the per-file Xamarin.Essentials imports go away. Injecting a service would also work, but it means changing every constructor, and that is more churn than this needs.

Behaviour should stay identical: a missing preference still gives null. Two things still need a look. One file keeps a private static CruiseID that forwards to the new property. Two other files have no using to drop, so I need to confirm they still compile. I should also grep for any Preferences.Get("SelectedCruiseID" left anywhere. A test should check that Load reads the stored cruise ID.